Two home-screen flows misbehave. When the shop's Ammo list holds only one product, opening the Gizmos tab should show exactly one gizmo offer without errors. When the home scene is loaded again on a new day after an earlier home's daily-reward popup was refused, the popup should appear and pay the reward once, without errors. Both flows need tests so they stay fixed.

These are regression tests for the home screen; the fixes themselves are in other files. For the shop, I cut the Ammo product list down to its first product and keep the other lists unchanged. Then I tap MoneyBtn and TabGizmosBtn, with a short wait after each tap. The gizmos item probably assumes the Ammo list has more than one entry, so with one entry it either throws or builds the wrong number of offers. The test asserts exactly one PopupShop_ItemGizmos and no exceptions in Engine.exceptions. I still need to check where the gizmos tab chooses its ammo product, so that the fix covers the one-entry case and not only the fixture's usual data.

For the daily reward, I open home first, then set DAILY_DATE to yesterday and load "04 HOME" again through LoadingScreen. Something left over from the earlier home's popup, such as a stale instance or a handler still attached, probably pays the reward twice or throws. The test pins that DailyRewardPopup.instance.isShown is true, that Bank.mainCurrency is exactly 50, and that nothing throws. Asserting the exact amount, rather than just an increase, is what catches a double payment. The value 50 assumes the fixture starts with a balance of 0 and day one of the reward, which still needs confirming.